The device preview flickers and often shows nothing. Each render takes one queued frame, so any render that runs when no new frame has arrived draws only the callout and message, and the picture vanishes until the next frame. Frames built from a memory stream can also come out blank. When a preview download fails, old frames stay around. The preview should keep showing the latest picture steadily, and should clear properly on failure.

Right now the render path locks `_lock`, dequeues from `_imageStream` into `tempBI` only when the queue is non-empty, and otherwise leaves `tempBI` null. That means only the callout and message get drawn. Renders happen more often than frames arrive, from the timer and from layout invalidations, so the image blinks out between frames. I'll keep a `_lastFrame` field. A render that finds a frame queued dequeues it into `_lastFrame`, and `tempBI` is always taken from `_lastFrame`. Rendering will still consume one frame per pass, but an empty queue will repeat the last frame. I prefer this to peeking without dequeuing, because peeking would make the queue grow without bound.

`Clear()` has to reset `_lastFrame` under the same lock, or a stale picture would survive a clear. The failure handler already sets `_message` to "No Preview". It should also call `Clear()` and `InvalidateVisual()` so the message shows without an old frame behind it. Separately, the `BitmapImage` built from the memory stream gets its stream disposed after `EndInit`. Setting `CacheOption` to `OnLoad` forces the decode before that happens. A test should check three things: one enqueued frame is drawn across several renders, `Clear()` leaves no image, and a failed download shows only the message.